GetGridPoints in TileOccupant rounds its position to an integer, stores it in a float, and then casts it back to int for every tile it builds. This double conversion is confusing and noisy. It should read cleanly and return exactly the same tiles.

Right now xPos and yPos are declared as float, but each is assigned (int)Mathf.Round of the transform position. Inside the nested Width by Height loop, every Point2D is then built with (int)xPos + x and (int)yPos + y. The value already holds an integer, so widening it to float and casting it back adds nothing. It only makes a reader wonder whether some fractional part matters. Typing the locals as int, via var, lets the loop add the offsets directly. The column-by-column order described in the comment stays as it is.

The behaviour does not change. Any rounded integer stored in a float here converts back exactly, because it came from a float in the first place, so no tile moves. This belongs to a wider tidy-up of redundant casts and temporaries elsewhere. A test should check that a 2x2 occupant at (3,4) still gives (3,4), (3,5), (4,4), (4,5). It should also cover a position such as 2.6, which should round to tile 3.